Searching recipes with a key that contains an apostrophe, such as "Mom's", breaks the recipe searches, including the general search, the favourites search and the search by preparation type. The key should be matched as plain text, so these searches simply return whatever matches, or nothing.

The three search methods, GetShipu, GetScjShipu and GetShipuByDoType, take a free-text key and also fill xxCount and pageCount by reference. Their existing tests pass ordinary keys like "鸡". A key with a single quote probably fails because the key is written straight into the SQL text. The quote then ends the string literal early and the statement no longer parses. I still need to confirm how each method builds its query.

I could double the quotes before splicing, but that is easy to miss in one place. Passing the key as a command parameter in all three methods lets the database treat it as text. The count query behind xxCount and pageCount likely uses the same key, so it needs the same treatment. The test should call each search with "Mom's", where nothing matches, and expect an empty result rather than an exception. The existing assertions must keep passing.